The DPD import-shipments task no longer builds against the current Quaberia platform library, which has renamed its object-type and result-code enums. The task should compile and run again on the updated platform, with the same parameter defaults and the same outcome reporting as today: cancelled runs, runs that wrote shipments, and runs that wrote none. Otherwise scheduled DPD imports cannot be deployed.

Today the ImportShipments constructor declares Country with QuaberiaObjectType.Text and FailFile, InputFile and SuccessFile with QuaberiaObjectType.File. Their default names are dpd_import_shipments_fail.xml, dpd_import_shipments.xml and dpd_import_shipments_success.xml. At the end of a run the task sets LastResult to ResultCode.UserCancelled when Progress.Cancelled is set. Otherwise it sets ImportSuccessful when OutCount is greater than zero, and NoInputsError if not. The platform now exposes StaticValue and FileValue as object types and Success, SuccessNoData and Cancelled as result codes, so these references break the build.

I mean to map each old name to its direct counterpart rather than rethink the result logic in the same step. That keeps the branching exactly as it is: cancellation first, then a choice on OutCount > 0. Only the names change. The comment that describes a fully failed run is worded around the old code name, so it needs the new one as well. ExportLabels, the connection objects and other tasks reference the same enums, and the connection objects also use RestSharp's Method values, so they need the same renaming. The rest of the project probably needs a sweep too. A test should pin down the declared object types and the three default file names. It should also check that a cancelled run yields Cancelled, a run with output yields Success, and a run with zero output yields SuccessNoData.